Logic files are misread in two ways. If a file's very first line holds content, such as an event header like `%system:startup`, that line is swallowed instead of parsed, so the file only works when it begins with a blank line. And when the last statement of an event ends in a way that gets folded into the next line, the blank line after it no longer ends the event, so the next `%event` header and its items are lost or attached to the wrong event. Both should parse normally, with correct line numbers in item sources.

Right now `readTextAsset` writes a marker plus the next line number only for each blank line. The reader splits on that marker and treats the first line of every chunk as its line number. The first chunk has no marker and no number, so its first real line goes through `UTILS.atoi` and disappears. The existing test hides this by starting the file with "\n". I'll seed the builder with line 1's number so every chunk, including the first, has the same shape. I prefer that to special-casing the first chunk in the reader loop, because then the reader's one rule holds everywhere. Separately, `eventId` lives across chunks, so the parser relies on seeing an empty line to clear it. When folding takes the last line break, as after a trailing `inc _y;`, that empty line never shows up. Since every chunk after the first follows a blank line, I'll reset `eventId` whenever I read a chunk's number.

I'll update the comments to match. The test should drop the leading newline and expect the store to read `logic_logic-test:1:store _lvl 1`. It should end `%fold` with a semicolon line and add a `%next` block with exactly one item, `logic_logic-test:13:inc _z`. It should also keep checking that `_y` reaches 3, that the level file's items come before common, and that no "stray" key shows up.